FDRGlow leaks the materials it creates for its glow effect. When the component is destroyed, for example on scene changes or when the camera is recreated, those materials stay in memory. Over a long session this adds up. They should be released along with the component.

Right now OnDestroy only unsubscribes OnOptionsReloaded from GameState.Option.OptionsReloaded. The component probably creates its materials at runtime from shaders: the per-mip m_gaussianBlurMat array, m_resolveFDR, m_applyFDRMat and m_downsampleBox4Mat. The engine does not collect runtime-created materials when the owning MonoBehaviour goes away, so each destroyed FDRGlow leaves them behind. I could rely on Resources.UnloadUnusedAssets, but that is global, runs only at certain times, and hides ownership. Destroying them explicitly in OnDestroy is simpler and keeps lifetime tied to the component.

The edge cases come from when and whether setup ran. The component may be destroyed before its materials are created, so each field gets a null check, and so does the array itself. Individual array slots can also be null, so I check those too. I loop up to k_BlurMips and assume the array is allocated with that length; that assumption still needs a look at the allocation site. I use Destroy rather than DestroyImmediate because this runs during play, not in the editor.

A test should create and destroy FDRGlow repeatedly and assert that the material count does not grow. It should also destroy a component before initialization to confirm it raises no errors.